The text setter and a couple of helpers in the sprite text component carry redundant local variables. The setter copies the incoming value into a second local and uses that copy everywhere. A width helper stores its result in a temporary only to return it. A texture assignment applies a cast that the types make unnecessary. The same pattern of pointless temporaries and unused results appears elsewhere in the project. I want these cleaned up so the code is easier to read and compiler warnings go away, with rendering, alignment and measurement behaving exactly as they do now.

In the `text` setter, the first thing the code does is copy `value` into a local called `newVal`. It assigns that local to `_text` and then uses `newVal` for the length check against `outputs.Length`, for both `SetCharacter` loops, and for the center-alignment pass that walks the string backwards looking for '\n'. Since `newVal` is never reassigned, it is simply another name for `value`. Using `value` directly removes the indirection and cannot change behavior. The cache-growth check, the left versus non-left loop directions, and the centering logic stay the same. Only the name they read from changes.

The width helper near `SetCharacter` does its calculation from the `pixelInset` of the `from` and `to` outputs and the whitespace margins of `ch2` and `ch`. It puts the result in `outVal` and returns it straight away. I'll return the cast expression directly and keep the arithmetic exactly as it is, including the `(int)` truncation and the reversed indexing with `outputs.Length - 1 - ...`. The assignment to `dd2` just before it has a side effect, so it stays.

For the glyph texture, `ch.texture as Texture` probably already has a type that is assignable to the output's texture. That would make the `as` cast redundant. I'd like to confirm that `SpriteCharacter.texture` is declared as a `Texture` or a subclass of it. If it is, removing the cast compiles cleanly. The null branch for unknown characters stays as it is.

The same kind of cleanup fits in the other files. `TilesScript` has camera-conversion properties that put `ScreenToWorldPoint` into a temporary before returning it. Its flush-achievement checks copy `tile` into `s` before they parse the last character. `AmazonAds` stores the result of `LoadAndShowFloatingBannerAd` in a local it never uses. None of these edits alter control flow. A test for this file should check that setting `text` with left, right and center alignment produces the same glyph textures and `pixelInset` positions as before. It should cover multi-line text, text shorter than the existing cache, and unknown characters such as spaces.